The tile renderer's entry points have names that say nothing about what they do. The method that draws a batch of render nodes is called as if it toggled a bookmark. The methods that prepare and release the surface read like database deployment and group sorting. In the renderer subclass that forwards every drawing operation to the tile renderer, this is very confusing: an override named for one operation appears to call a same-named method on another object. I want the tile renderer's start, draw and finish steps named after what they do, with rendering behaviour exactly as it is now.

Right now every drawing override in this renderer subclass follows the same pattern. It calls the base implementation, passes `previousValues` and `rendererSettings` to `tileRenderer`, then stores `activeSyncObject` in `previousValues`. The comment at the top explains the order. The base call may change `activeSyncObject`, so the value handed over is the one recorded before this operation, and recording afterwards means the next operation hands over this one's value. A few overrides differ. `ShowAddin` and `SortDrive` only do the work when `gstate.EditXmlFile` is not null. `OrderForm` and `RebuildCondition` flush only when `previousValues` and `activeSyncObject` are different references. `BuildStream` always flushes.

The problem is readability, not behaviour. The tile renderer method that draws a list of nodes is called `EnableBookmark`, and its set-up and tear-down methods are `SortGroup` and `DeployDatabase`. This subclass also overrides methods named `SortGroup`, `DeployDatabase` and `EnableBookmark` from its own base. So `tileRenderer.EnableBookmark` called inside the `EnableBookmark` override looks like recursion or delegation to a twin, when it is really "draw the pending nodes". The same confusion appears at every call site. The doc comment on the volatile cancellation flag and the DPI comment in `RenderTile` refer to the draw step by the misleading name too.

I will rename on the tile renderer side only. The draw step becomes `RenderNodes`, set-up becomes `BeginRendering`, and release becomes `EndRendering`. `RenderSurface` then reads as begin, render, end. I could instead rename the overrides in this subclass, but they override a base renderer that probably has other subclasses, so that is a much wider change than this needs. The tile renderer's methods are plain instance methods with distinct signatures, so renaming them touches only their callers. Overload resolution was never at stake: the tile renderer's draw takes a node list and settings, while the override takes a path, gstate, matrix and flag.

The signatures, the arguments passed, and the ordering relative to the base call and to the `previousValues` assignment must stay exactly as they are. That includes the guarded paths. The reference comparison in `OrderForm` and `RebuildCondition` stays a reference comparison, and the `EditXmlFile` checks stay in place. This is a mechanical rename at each site, with no chance to "tidy" the unconditional flushes into conditional ones.

Other places also need updating. The tile renderer class gets its declarations and internal calls renamed, and its comments mentioning the old draw name get fixed. The page-level code that constructs a `PdfTileRenderer` and brackets the converter with set-up and release has to call the new begin and end names. I still need to search the project for any remaining calls to the old names on the tile renderer, including reflection or string references, if any exist. `RenderSurface` and `RenderTile` are public, but only their bodies change, not their names.

Since behaviour should not change, a test should pin down the forwarding contract rather than the names. Using a recording tile renderer, each drawing override should hand over the value that was active before the operation and then record the new one. `OrderForm` and `RebuildCondition` should not flush when `activeSyncObject` is the same reference as before. `BuildStream` should flush even in that case. `ShowAddin` and `SortDrive` should do nothing when `EditXmlFile` is null. A render of a simple page before and after the rename should give identical output.